Every form in the KS area that pins cmdHelp to the top-right corner does it with a redundant cast to AnchorStyles wrapped in extra parentheses. The forms write this in slightly different ways. The anchoring should read the same plain way everywhere, so the help-button setup is easier to scan and maintain, and its behaviour must stay exactly as it is.

In this help-button region, cmdHelp.Anchor is set to System.Windows.Forms.AnchorStyles.Top | System.Windows.Forms.AnchorStyles.Right, wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. OR-ing two members of the same enum already gives a value of that enum type, so the cast adds nothing. It reads like copied designer output. Across the other forms the same line turns up with one or two layers of parentheses, and sometimes with the short AnchorStyles name. I'll drop the cast and the extra parentheses and keep a single parenthesised OR of Top and Right. That keeps the line close to its old shape and leaves the name style of each file alone, rather than rewriting everything to one naming form.

The anchor value does not change: it is still Top plus Right, so resize behaviour stays the same. The appearance lines for BackColor, the HelpIndiv image and Appearance stay untouched. I'll apply the same edit to each form that builds cmdHelp this way, and a few further files probably need it too. A build is the main check. A quick resize of one form should confirm the button stays in the top-right corner.